The scripted player in the game session can `press` a control, but only as a global input: there is no way to aim a press such as PointerEnter at a particular object. So tests and transcripts cannot hover a unit's attack or health to see its maximum. Also, clicking by name picks whichever active selectable comes first. When a card in hand and the same card on an open screen (say the deck screen in battle) share a name, the click can land on the covered one. I want `press CONTROL NAME` to target a named object, and name lookups to prefer what is on an open screen.

Today `Press` takes the whole argument, parses it as an `InputManager.Controls` value and calls `TriggerInput(parsed)` with no target. An argument like "PointerEnter Footman health" therefore fails to parse and prints the list of controls. The click path already resolves a target through `FindSelectable` and passes it to `TriggerInput`, so the same overload should work for any control. What is missing is the parsing. I split the argument once on the first space. The first word is the control, and the rest, if present, is the object's name. The rest must stay whole because names like "Footman health" contain spaces.

If a name is given but nothing matches, I report "nothing named" and return false. Falling back to an untargeted press would hide typos. With no name, the target stays null and behaviour is as before. The echo line now prints the whole argument, so the transcript shows what was aimed at. The usage text in the summary and in the unknown-action message also needs `[NAME]` added.

`FindSelectable` currently returns the first interactable selectable with a matching name, in whatever order `FindActive` yields them. In battle, a champion card can sit both in hand and on the deck screen with the same name. The screen covers the hand, so the player means the screen's copy. I collect all matches and prefer one with a `UIScreen` among its parents, falling back to the first match otherwise. Filtering only to open screens would be wrong, because units and hand cards live outside screens and must remain clickable. This probably relies on the hand and unit objects not being parented under a `UIScreen`; that needs a look.

Other parts move with this. The game screen has to route PointerEnter/PointerExit on a stat selectable to its hover state. CharacterUI names its attack and health stats after the unit. The Hud's deck button opens the deck screen. Tests should pin down that "press PointerEnter Footman health" changes the health label to show the maximum. They should also check that clicking the deck button and then a card name picks the deck screen's copy rather than the hand's.